Opening a puzzle in the Solve XW window can overwrite the grid data for that puzzle. The Details window writes its boxes back into theGrid at the wrong moment, when they do not yet hold this puzzle's fields. Opening a solve window should leave the loaded puzzle intact, as already fixed for the Crossword window.

Right now the Solve XW constructor creates the hidden wordListSolve form and makes it an MDI child of mainparent at once, before theGrid's row and column counts are set and before buildPuzzle runs. Making a form an MDI child deactivates the Details window, and that window's deactivation writes its boxes back to theGrid. At that point the boxes probably still hold stale values, so they land on the puzzle being opened. The Crossword form had the same problem, and the fix there is to assign MdiParent only after the load.

I'll do the same here and move the MdiParent assignment to just after buildPuzzle and before Activate. Keeping the form off the MDI parent entirely isn't an option, because the lookups still need to show it inside the main window. The form stays hidden as before. A test should open a puzzle in Solve XW and check that its theGrid title fields come through unchanged.